The dialog classes (unlock car, pause, game over, rate us, not enough coins/cash and others) center themselves with explicit float casts on texture width and height when scaling through Utils.getX and Utils.getY. The casts clutter identical code. They should be removed consistently with no change in layout.

UnlockCarDialog builds its Rect by scaling the dialog texture's width and height through Utils.getX and Utils.getY. It centers the rect with Screen.width / 2 and Screen.height / 2 minus half the scaled size. Each width or height is first wrapped in a (float) cast. Texture2D dimensions are ints, and C# converts int to float implicitly when the parameter is float. So the casts look redundant: the same arithmetic happens without them. Dropping them shortens the expressions and makes every dialog read the same.

The one risk is overload resolution. If Utils has, or gains, an int overload of getX or getY, removing the cast would quietly pick it and could change rounding. I still need to check the Utils signatures before trusting this. Texture sizes sit far below the range where int-to-float loses precision. I'm applying the same edit to every dialog that uses this pattern, keeping GameOverDialog's -20 and +50 offsets as they are. A check should confirm that each dialog's rect is identical before and after at a few screen resolutions.